In the NotEnoughFunds overloads that take an equippable variant, a nickname product or a training session, the local holding the cost's currency type is named "variation". This misleads anyone reading the purchase-failure path. The name should say what the value is, with no change in behaviour.

Each of the three overloads pulls a product name and a cost type, then forwards both to NotEnoughFunds(string name, CurrencyType type, TopBar topBar). The comment says that overload only opens the currency purchase flow for the given currency. The second local is a CurrencyType taken from Cost.Type, but it is called "variation". In the EquippableVariant overload that name is especially confusing, because it reads from variant.Variation and suggests the whole variation object is being passed. Renaming the local to "currency" in all three overloads matches the handler's parameter meaning. This is cleaner than inlining the expressions, and it keeps the three methods parallel.

This is a local-only rename, so no callers or signatures change. The same kind of cleanup is happening in nearby files with vague names. No new test is needed. The existing coverage of the not-enough-funds path should still show that the currency type reaches the handler unchanged.